The profile editor window leaks its subscriptions. When it opens, it attaches handlers to the shared main view model, and it attaches another one to each profile's Registers collection as that profile is selected. Closing the window never removes any of them. So the closed window and its handlers stay alive, and every profile that was ever selected keeps pushing RegisterCountText notifications, piling up more with each selection and each time the editor is reopened. Closing the editor should fully detach it. While it is open, only the currently selected profile's register changes should update the count.

Today the constructor subscribes two anonymous lambdas to the long-lived MainViewModel. One is on PropertyChanged, which refreshes the function-code options and re-raises RegisterCountText when CurrentProfile changes. The other is on CurrentProfileChanged, and each time it runs it adds a fresh anonymous CollectionChanged handler to the new CurrentProfile's Registers. Nothing ever unsubscribes. The view model outlives the window, so it keeps the window reachable after close. Switching from profile A to B and back to A leaves A's Registers with one handler, and B's still fires even though B isn't selected. There's another quirk: the Registers handler is only attached on a later profile change, so the profile already selected at open gets no handler at all until the user switches.

Removing anonymous lambdas isn't possible, so I'll keep the three delegates in readonly fields: the PropertyChanged handler, the CurrentProfileChanged handler, and one shared NotifyCollectionChangedEventHandler for Registers. I'll also add a field that remembers which profile currently holds the Registers handler. On each profile change, the handler detaches from that remembered profile, records the new CurrentProfile, and attaches to it if it is not null. Because the same delegate instance is used throughout, there is at most one subscription per collection. I'm choosing this over something like weak event managers because the window already owns a clear teardown point in OnClosed, and explicit removal keeps the code readable. The editor already runs its "once at open" initialisation, so I'll invoke the CurrentProfileChanged handler there directly as well. That attaches the initial profile's collection, which also fixes the missing-handler-at-open case.

In OnClosed I'll unsubscribe both view-model handlers and detach from the remembered profile. This happens after the existing save-history handling and before base.OnClosed. A null CurrentProfile has to work both at open and on change, and the null checks around the remembered profile cover it. I'm assuming Registers is a stable collection instance per profile. If some code replaced a profile's Registers object, the detach would miss, and that's worth a look.

A test should open the editor, switch between profiles several times, and then check two things: an add to a previously selected profile's Registers no longer raises RegisterCountText, and an add to the current one raises it exactly once. It should also check that the initially selected profile raises it with no switch at all. After closing the window, changing CurrentProfile or any profile's registers should raise nothing from this window.